The port setup form reaches port handling through AppContext.Instance(), a generic accessor that says nothing about what it hands back. The shared AppContext is being given descriptive names. Ports access should read as ports access, so this form is easier to follow.

PortSetupForm touches the shared context in three places. The constructor subscribes OnPortsChanged. OnDisposed unsubscribes it so a disposed form is not called back. ScanPorts calls Refresh and then clears scanThread so the next StartScan can begin. All three go through AppContext.Instance(). That name hides the fact that the object is the ports service. Other callers are moving from one- and three-letter members to names like Translate, Sensors, DisplayUnits and StartEngine. This form should follow the same pattern, and I'm naming the accessor Ports().

This is only a rename of the accessor. The subscribe, unsubscribe and refresh calls stay exactly as they are, and so does their order. I also need to update AppContext itself and any other callers of Instance(). Searching the whole project for remaining uses is the part that still needs a look. A build catches anything I miss, and a test should confirm that disposing the form still removes the handler, so Refresh no longer reaches it.